The ship-snapping code on the placement board is hard to follow. It hardcodes the board dimension as 10 in its loops. The nearest-cell search stores the loop index for the first board axis in a variable called `col` and the second in `row`, then swaps them back when indexing and calling `Settle`. The local flag in `Settle` is named `print`, which hides what it means. I want this cleaned up with no change to how ships snap or settle, so later edits don't introduce row/column bugs.

Right now the snap routine walks `game._board[boardId, i, j]` over two loops bounded by the literal 10. On a closer match it assigns `row = j` and `col = i`. It then indexes `_board[boardId, col, row]` and calls `Settle(col, row)`, whose parameters are named `row` and `col`. The two swaps cancel, so the first axis still reaches `Settle` as its `row` argument and the result is correct. But anyone reading the names in isolation would get it wrong. I'll assign `row = i` and `col = j` directly and pass them straight through. That keeps every index and argument identical while making the names honest. This beats renaming `Settle`'s parameters, which would push the confusion into `Settle`, where `row - VerticalRow` and `col + HorizontalRow` already rely on the current meaning.

The loop bound should come from a shared `ShipGame.BOARD_SIZE` rather than a repeated 10. The same literal appears in the mouse-hit loops of `ShipBoardOp`, so those should use the constant too. Other scans of `_board` probably still need a look. I'll also fold the `retVal` temporary into a direct return, keeping `InaBoard() && Settle(...)` so `Settle` still isn't called when the ship is off the board. In `Settle` I'll rename `print` to `free`, since it records whether all covered fields are neither Occupied nor Red. A test should confirm that a ship dropped near a given cell lands on the same cell, and occupies the same fields, as before. It should cover corners and the last row and column, where an axis mix-up would show.